Some test orders have no contact key or no physician key, for example an order saved with only a contact and no physician. When sync repairs contact and physician references on test orders, an order with one of these keys missing makes the pass fail instead of being skipped. The null lookup into the key map throws, so the other orders in the batch are not fixed either. Orders with a missing contact or physician should be left as they are, and the rest should still be remapped.

In both places where test orders are processed, the code reads `to.ContactKey` and then `to.PhysicianKey` into `contactKey`. It checks `keySet.ContainsKey(contactKey)` to remap the key. If that check fails, the else branch loads the contact with `Common.Core.Get<ContactInfo>("Contact", contactKey)` and tries to resolve it. If `keySet` is a standard `Dictionary`, `ContainsKey` throws on a null key, so an order without a physician aborts the loop. Even if it did not throw, the else branch would fetch a contact with a null key, which makes no sense.

The fix is to guard both branches on `contactKey != null`. A null key then matches neither branch and the field stays null. I prefer this to defaulting the key to an empty string or wrapping the loop in try/catch. An empty string would change what is stored on the order, and a catch would hide real failures. In the second loop, `fixedBali` must stay false for a null key, because nothing was repaired. Guarding the else branch with the same condition keeps that true. The same guard has to go on the contact and physician checks in both methods, four places in total.

A test should seed an order that has a contact but no physician key. That fits the new `O4` record with `ContactKey = "C1"` and no physician. The test should run the repair and check two things. First, the contact is still remapped or resolved as before. Second, the physician key stays null and no exception is thrown. Orders in the same batch that have both keys should still be processed.